The Add Frame dialog view models cast the results of the kg-to-lb and mm-to-ft/in converters to strings. If a converter ever returns something other than a string or null, the dialog throws at runtime. These conversions should be checked by the compiler, with no cast that can fail.

Right now `WeightLbConverterMethod` and `LengthFtConverterMethod` in `AddFramePlatesViewModel` cast `_kgToLbConvert.Convert(...)` and `_mmToFtInConvert.Convert(...)` to `string?` before assigning them to `UnitWeightLb` and `LengthFt`. The cast exists because `Convert` probably returns an untyped object. Comments in the sibling view models say the same thing: any type other than a string or null throws at the cast. The plan is to have the converters' `Convert` return `string?` directly, then drop the casts.

I am not switching to `as string`. That would turn a wrong return type into a silent null instead of a failure. The same casts exist in the Fabricated, Sheeting, BoltsFasteners, Secondary, Cable (including `CutLengthFtConverterMethod`) and SealantsClosures view models, so they all change together. The comments that still describe a cast become stale and need a look. A test should pin down that a null weight or length gives null and that a valid value gives the formatted string.